The listing page that builds rows of codes or records with their user crashes when a row's user no longer exists. Email and username go into the markup raw. The "已过期" (expired) label also appears at the wrong times, because it is not based on the expiry date passing. Rows should render reliably and show expiry correctly.

For each row the code loads the user with `buser.GetModel(int.Parse(dr["User_id"]...))` and reads `muser.Email` and `muser.Username` straight away. If the user was deleted, `GetModel` probably returns null and the whole page throws. I'll check for null and emit an empty cell so the column count stays aligned. Those values are also concatenated raw into the HTML. Passing them through `Server.HtmlEncode` makes characters like `<` or `&` display as text instead of breaking the table.

The expiry branch is wrong on two counts. It requires `consume_time` to be non-empty, and then labels the row expired when `consume_time` is earlier than `expire_time`, which describes something used in time, not something expired. Expiry should depend only on `expire_time` compared with `DateTime.Now`. So I'll guard on `expire_time` being present and compare it to now. An unparsable date would still throw in `DateTime.Parse`, so that needs a look.

Tests should cover three things: a row whose user is missing, a username containing markup characters, and rows with past, future and empty `expire_time`.